After restarting or reviving in the same session, a later death can open more than one lose dialog. This happens when the earlier lose dialog came from the dev button rather than a real death. Every death should show exactly one lose dialog, whatever path led back into play.

Both the revive path and OnReceiveGameOver re-register OnReceivePlayerDied on "notify::CallToHandlerPlayerDied" with a plain AddListener. The normal death path probably removes that listener when it fires. The dev button opens the lose dialog without a death, so the listener is probably still attached when the player restarts or revives. The AddListener then stacks a second copy, and the next death runs the handler twice and shows two dialogs.

I'd rather not track whether the listener is "currently registered" with a flag, because the handler can be reached from several entry points. Instead I'll remove the listener right before each AddListener. If nothing is registered, the remove should do nothing, though I still need to confirm NOTIFY tolerates that. Either way the handler ends up registered exactly once.

The test should cover three starting points before the next death: a real death then restart, the dev button then restart, and the dev button then revive. Revive costs 100 coins, so the test sets that up first. In each case the test should assert that exactly one GameLoseDialog exists.